The T01 and T02 receiver code repeats what every receiver shares: config, port, last state, events, and the login-versus-answer decision. The protocol engine files also mix their error and event type declarations into the engine source. Each receiver type should live in its own class, with the shared behaviour in one place.

The T02 engine file declares T02PacketErrorType (IncompletePacket through UnknownPacket) and four delegates: answer, connection response, error packet and programming confirmation. These sit above the packet splitter. The T01 engine file does the same with T01PacketErrorType, which also has UnknownError, plus two delegates. The new ReceiverT01 and ReceiverT02 classes and the IProtocolEngineT02 interface use these types. So I am taking them out of the engine sources, probably into their own files. They stay in the RemoteService.Model.T02.Protocol and T01.Protocol namespaces with the same members and signatures, so existing subscribers still compile.

The shared code goes into ReceiverBase. OnStudentKeyPressed there turns a key press into a LoginPacket during LoginPeriod and into an AnswerPacket otherwise. Using an engine interface lets tests pass in a fake engine. They should pin down three things: ReceiverT02 sends the Connect command when it is built, remote 0 goes through the teacher mapping, and the login period produces login packets. Callers that build receivers still need checking.